The benefit-contents screen builds its SQL by pasting values from the grids and the selected month straight into the query text. These include the recipient ID, the benefit-management ID, service codes and date bounds. Text codes depend on hand-doubled apostrophes, and numbers depend on string joining. We want every value on this screen sent to the database as a parameter, the same way the decision and contract screens are being changed. The history list, contents list, service-type combo, contract check and delete must all behave as they do now.

Today the screen loads the benefit-decision history from T024 filtered by the JkyID taken from column 7 of the recipient grid. It loads the contents from T025 joined to T052 by JkySkyNxID, filtered by ShikyuuKanriID. It fills the service-type combo from M902_ShikyuCDList for the chosen month. Before deleting a content row, it counts T026_Keiyaku rows that overlap it, then deletes the row from T025_JkySkyNx and T052_AddSkyNx by JkySkyNxID. Each of these puts its values into the SQL string by concatenation. The two service codes in the T026 count go through Replace to double apostrophes, and the month bounds come from joining CInt(NenGetu) with "31" or "01" as text.

The wider goal is to stop building value-bearing SQL by hand across these recipient screens. The sibling screens for contracts and benefit decisions are moving to "?" placeholders. Those screens use a shared fill-with-parameters helper and a scalar-with-parameters helper that take the connection object, the SQL and the values. They also use ComDB.ExecuteSQL and OpenReader with an object array of values. I'll use the same calls here so every screen reads alike, rather than keeping the quoting by hand or writing a local wrapper. I still need to check what the True and False flags on DataFill, GetScalar and ExecuteSQL do today. They may control opening or closing the connection. The helpers and the array overloads must keep that behaviour, especially inside the delete transaction, where the connection is opened and BeginTransaction is called first.

Placeholders in OleDb are positional, so the order of the values must match the order of the "?" marks. In the T026 count, the values go in this order: the ShikyuuKanriID from column 7 of the history grid, the SvcSyuruiCD from column 0 of the contents grid, and the SvcNx1CD from user data 2. Then comes user data 5 as the bound for FromDay <=, and user data 4 as the bound for ToDay >=. Swapping the two dates would quietly change which contracts block a delete. The Replace calls must go away. With parameters, doubled apostrophes would be stored and compared as two characters and would no longer match.

For the month range, I'll pass integers computed as CInt(NenGetu) * 100 + 31 and CInt(NenGetu) * 100 + 1. For a six-digit year-month, this gives the same numbers the text join produced, since "01" pads the day the same way adding 1 does. The result for a date like 20240431 is about 20 million, which fits in Integer. I'll keep the CInt conversions on grid values, so bad cell contents still fail on the client side as they do now. A parameter typed as Integer also matches the numeric FromDay and ToDay columns.

Both deletes keep their commit and rollback flow around the flg result. Only how the JkySkyNxID reaches the statement changes. I'll read it once from column 8 of the contents grid for each statement, as the current code does.

Tests should drive the real screen and check the tables. The history and contents grids must list the right rows for a seeded recipient. The service-type combo must show only codes whose M902 range covers the chosen month, including a code whose range starts or ends in that month. Deleting a content row must be refused with the message when an overlapping T026 contract exists, and allowed when none does. An allowed delete must remove the matching rows from both T025 and T052. A service code containing an apostrophe would confirm that values are passed through unchanged.